Approving or un-approving price lists should set the audit status on both the list headers and their entry rows. Today the entry-id parameter is passed as an array, but the SQL splits @FID as a comma-separated string with fn_StrSplit. The parameter should carry the distinct ids as one comma-joined string, and the tests should expect that form.

The status update builds two statements. One updates T_SAL_PRICELIST through an EXISTS subquery. The other updates T_SAL_PRICELISTENTRY, joining against TABLE(fn_StrSplit(@FID, ',', 1)). Both bind @FID as DbType.String, yet the value is priceListEntryIds.Distinct().ToArray(). A string-typed parameter that a splitter reads on ',' expects text like "11,12,21", not an array, so the entry matching probably fails or behaves unreliably. I'll keep Distinct and pass string.Join(",", ...) in both places. Changing the SQL to accept an array would mean rewriting the fn_StrSplit join, which is a bigger change. The header statement also gets @FID, and its full text starts earlier in the file, so I still need to check that it splits the same way. Both lists should be built the same.

The tests pin the rendered parameter. They should expect @FID="11,21" where they used to expect [11, 21], and "11,12,21" where they used to expect [11, 12, 21]. The second test should still count exactly two occurrences, one for each statement in the batch.